The data server still picks the ElsterInfo file, reads rights and the active company, and cleans up orphan tax cases using old tax type values that the rest of the system no longer produces. Current types such as LStB, UStVA, UStDV, UStE, ELStAM requests and E-Bilanz don't reach the right payroll or bookkeeping file. The ELStAM change-list type doesn't get its own barrier text, and orphan bookkeeping cases of the current types are never deleted. The stored tax type enum should hold only types in real use, and the data server should handle each of them.

The data server has two nearly identical switches, one in the active-company lookup and one in GetElsterRights, that choose between ElsterInfo.xml for payroll and ElsterInfoBh.xml for bookkeeping. Both switch on the stored TaxType, but the case labels are legacy names: LstaArchive, Dauerfristverlaengerung, Sondervorauszahlung and Vkei on the payroll side, and Ustd, UstdArchive, VorsteueranmeldungArchive, Rum, Rudav and EUE on the bookkeeping side. Only LstA and Zm are values that the conversion to the V2 ElsterTaxType actually maps. So a request for LstB, ElstamAn, UstVa and similar types probably falls through to the default branch and never reads the file it belongs to.

The same mismatch appears in three other places. CleanupRecordsFromDb deletes orphan cases for LstaArchive, Ustd, UstdArchive and EUE, so orphan LstB, UstVa, UstDv and UstE cases remain. The special barrier text DefaultErrorTextElstamAenAbhList is keyed to Vkei, and the override from StdRightsBarrierText is also skipped only for Vkei, so ElstamAenListAbh gets the generic text or the file's text. The early-return guard in GetTaxCase and in the GUID lookup excludes VorsteueranmeldungArchive.

The cause is that the stored enum carries a long tail of values nobody sets, including EsA, AnZ, AbZ, BenA, UmA, RenL, SonA and ElsterSonA. The converter throws InvalidEnumArgumentException for anything it doesn't map. I could keep those values and add the current types next to them in every switch. But that leaves dead labels that mislead the next reader and keeps types the converter rejects anyway. I'd rather remove the legacy values from the enum, so the compiler points me at every remaining use, and then put the real type in each slot. The payroll side becomes LstA, LstB, ElstamAn, ElstamAb, Zm and ElstamAenListAbh. The bookkeeping side becomes UstVa, UstDv, EstE, ElstamUm, Ebilanz, EueR and UstE. The converter must get matching cases for LstB, EstE, Ebilanz, the four ELStAM types and EueR, or those types will throw.

For the guard in GetTaxCase and the GUID lookup, I put EstE where VorsteueranmeldungArchive was, and I update the comment to say so. Those lookups will then return empty strings for EstE just as for Default. I'm less sure of that one than of the file routing, and it deserves a check against how income tax cases are stored. The other parts of the guard stay as they are: a year before 2006, code 0, and missing both tax number and tax ID.

The enum cleanup reaches beyond this file. The same declarations file carries unused members in the method, error code and status enums, such as GET, ERROR_TAXCASE_ALREADY_EXISTS, OVERWRITE_EXISTING_DATA and the Fetching/Transmitting/Displayed statuses. Any code still naming them has to move to what is actually produced. For example, a correction sent first is reported as CorrectionSendedFirst, so tests that expect the removed codes need updating. The LoGe purge comment in the tools file lists EsA, AnZ, AbZ and ElsterSonA, and it has to be rewritten for the types that still exist.

A test should write both ElsterInfo files with different active companies and different rights. It should then check that LstA, LstB and ElstamAn return the payroll file's active company and rights, and that the bookkeeping types return the ElsterInfoBh.xml values. A second check should confirm that ElstamAenListAbh keeps DefaultErrorTextElstamAenAbhList even when StdRightsBarrierText is set. A cleanup test could insert UstVa or LstB cases without a company GUID and confirm they are gone afterwards.